When the colour picker's tab header is narrow, it can fail to paint and its tabs may stop responding to clicks. The tab layout should settle at the required expand-tab width without looping. The header should also release its drawing resources and handle focus loss properly.

EvaluateTabCoordinates calls itself again with forceCalculateTabSize set to true whenever _expandRectangle.Width is below _minimumWidthExpandTab. Nothing stops that second call from recursing again. When the strip is so narrow that the recalculated width still comes out under the minimum, the method keeps calling itself with the same inputs. It probably ends in a stack overflow and the header never paints. A forced recalculation gives the same width every time, so one retry is all that is useful. I am adding !forceCalculateTabSize to the condition rather than a depth counter, because the flag already marks the retry pass. I am also adding a comment explaining why it stops there.

While in this area, I am disposing the format and rightFormat string formats once the expand tab is drawn, so each paint no longer leaks them. OnLostFocus currently skips the base call, which means LostFocus subscribers never hear about it, so I am calling base.OnLostFocus before Invalidate. A test should host a HeaderControl at about 170 wide, paint it to a bitmap, and click a tab. It should check that the paint returns and that the click takes effect.